On the T2121 fishing vehicle schedule, the CCA cap for vehicles 2 and 3 must use that vehicle's own column 9, not vehicle 1's. Nothing guards this today, so a slip to the wrong column would overstate or understate the claim unnoticed.

The cap fields T2121autocca2x and T2121autocca3x are near-copies of vehicle 1's rule. That makes it easy for them to point at FishAutoCol9_1 instead of FishAutoCol9_2 or FishAutoCol9_3. I haven't confirmed whether the current rules get this right, and no test would fail if they didn't. I want one test that pins it for both vehicles, using the existing Amount helper and looping over 2 and 3 so the two fields can't drift apart.

The inputs need to separate the two possible readings. I set vehicle 1's column 9 to 1000 and the vehicle's own column 9 to 400, and I leave the base unset so it counts as 0. The claim entered in Fishautocca goes to 5000, well above either cap. The NORRANIA start and end are 2025.001 to 2025.365, a full year, so no proration blurs the result. The right answer is then 400. A rule that reads vehicle 1's column would give 1000.